The Set_Appserver entry point on the COM proxy, its interface, and the channel builder all take two parameters named valueA and valueB. Nothing says which is the host and which is the TCP port, so COM callers can pass them in the wrong order. The parameters and the stored fields should have names that say what they hold. Behaviour should not change.

Today Set_Appserver(valueA, valueB) stores both values in g_valueA and g_valueB. It then builds a KactusDiscovery.ServiceWrapper<IAppServerService>, aborts the old channel if there is one, and swaps in the new one. InicializaServer replays the stored pair to rebuild the channel before logging in again. The wrapper's comment is the only place that says valueA is the host and valueB is the port, because it builds "net.tcp://" + valueA + ":" + valueB + "/". A caller reading IComServiceProxy has no clue about the order. I rename the parameters to host and port everywhere: the interface, the proxy method, the fields (now g_host and g_port), the InicializaServer call, and the ServiceWrapper constructor. I also reword its summary so it no longer refers to valueA and valueB.

I keep both values as strings and do not add port parsing or a typed endpoint. Either would change the COM contract and the way existing clients call it, and the goal is clarity with no change in behaviour. Parameter names are not part of IUnknown vtable binding, so COM clients should keep working. Callers using named arguments would break, so those probably need a search. A test should check that Set_Appserver followed by a reconnect through InicializaServer still targets the same host and port, in that order.